The camera clipping setting misbehaves vertically. Positive m_Clipping values are meant to shrink the playable rectangle inward on every side. Horizontally they do, but vertically they push the top and bottom edges outward, past the screen. The vertical edges should move inward too.

The current code builds mScreenBounds3D from the TopLeft and BottomRight corners. It adds m_Clipping.x to the left x and subtracts it from the right x, which is correct. For y it adds m_Clipping.y to the top y and subtracts it from the bottom y. In world space with y pointing up, the top corner has the larger y. That arithmetic therefore grows the rectangle vertically, which contradicts the comment above it. The fix is to subtract m_Clipping.y from the top and add it to the bottom, mirroring the x handling. I would rather correct the signs than flip the meaning of m_Clipping, because the comment already states the intended contract.

This assumes y increases upward in the world space of mCorners3D. I should confirm how the corners are computed, and that Rectangle3D expects top, then bottom, in its constructor. Existing scenes that relied on the inverted behaviour may need their clipping values reviewed. A test should pin down that a positive m_Clipping.y makes the top lower and the bottom higher than the raw corners. It should also check that zero clipping leaves the bounds equal to the corners.